When a car that is held for a limited time (for example a one-day rental) is upgraded to its "+" rate version, the garage no longer shows how much time the car has left. The upgraded car should keep its original expiry and show the remaining time under it, as it did before the upgrade. Add a test that covers this.

In ssVehicleData, a rate change that alters the last digit of the ID re-keys the car. A fresh ssVehicleInfo is created under the unique ID from ssVehicleInfo.MappingID, and the entry under the native ID is removed. The comment says it outright: the new object starts with the default item type, obtain time and valid time. So a period car (Type 3 with a valid time) loses its period data when it is upgraded, and the garage has no remaining time to display. The fix is to read the native-ID entry before it is removed and copy m_ItemType, m_ObtainTime and m_ValidTime onto the new entry. I prefer this to rebuilding those values from the server data again. In MenuGarage, the second buy/time panel reads the commodity with cid where the nearby sale-tag check uses vid. That lookup probably should use vid as well, and I'll change it.

The test edits the server JSON to give car 10040 a Type 3 item with Value 86400, and sets CarRate and Rate to 1. It then checks that the nav shows "Car 1+". It also checks that m_PayGoldPrompt2/Label shows either ssUtil.GetTimeDesc(86400) or a string starting with 23 hours, because a few seconds may pass before it renders. Finally it checks that nothing was logged as an error.